The StuInfo.aspx student search page has no end-to-end tests. Filtering by part of a name or by major needs checking, and so does paging and row selection keeping that filter. ShowPic needs checking too. Right now, selecting a row on a filtered page loses the filter. The test browser also cannot read which student IDs the grid shows, and it posts empty text boxes wrongly.

The test Browser's form scraper gives a field with no value attribute the value "on". That is right for a checked checkbox or radio, but an empty text input like the StuInfo name box then posts "on" in place of an empty string. Searching with a blank name would then filter on "on". So when the type is text and there is no value, I default to "". Checkboxes and radios keep "on".

To assert on search results I need the student IDs in the GridView rows. Each row's ID cell comes straight after the Select link's cell, so I match a six-digit cell that follows "</a></td>" and return the IDs in document order. That is simpler than parsing the whole table.

The tests should pin down the name filter, the major filter, page 2, and Select$N on page 2 keeping the same rows. The page's GridView1_SelectedIndexChanged also needs to rebuild SelectCommand, the way paging already does.